The graph view cannot cope with short recordings. When a curve has fewer raw samples than the number of points the display shows, drawing it fails with an exception instead of plotting the few points there are. Short curves should simply show every sample they have. Two other faults sit in the same control. Scaling a curve can reuse start and stop positions left over from an earlier curve or call. The scrollbar handle is placed from the wrong value, so it can sit at a position that does not match the control's current value.

In the thinning code, the step for each curve is the sample count divided by numOfDisplayPoints, cast to int. The existing comment says this gives 10 for 1050 samples and 1 for 100, so numOfDisplayPoints is probably 100. Below that the step truncates to 0. The comment also says the later division by reSampleVal then throws, which would be an integer divide by zero. Curve 1 has a second problem. Its loop always fills exactly numOfDisplayPoints entries and reads myXValuesG1[i * reSampleVal]. A short curve would run past the end of its array even once the step is no longer zero.

I clamp both reSampleVal0 and reSampleVal1 with Math.Max(1, …) so the smallest step is 1. That is the natural meaning here: a short curve is not thinned at all. I could instead skip short curves or pad them, but that would hide real data. For curve 1, I bound the loop by count1, the smaller of myXValuesG1.Length / reSampleVal and numOfDisplayPoints. I also allocate tempX and tempY at exactly count1 entries, so the arrays carry no unfilled tail of default DateTime and zero values. Whatever reads tempX and tempY afterwards still needs a look, to confirm it uses the array length and does not assume numOfDisplayPoints. The curve 0 path and the re-thinning of curve 0 with curve 1's step probably need the same check for short inputs.

ScaleData sets the fields startIndex and stopIndex while it walks the points inside the axis range. They are probably assigned only when a point falls in that range. If nothing does, the values from the previous curve or call survive, so I reset both to -1 at entry. Code that reads them later should treat -1 as "no index found", and that is worth checking.

The scrollbar layout computes the handle position from value. It should use the stored myValue. In this context value is probably not the control's current value, so the handle drifts from what the control actually holds.

Tests should pin down several cases. A curve with fewer than numOfDisplayPoints samples, including a single sample, should draw every sample without throwing, on both the curve 0 and curve 1 paths. A curve of exactly numOfDisplayPoints samples should keep a step of 1 and show all points. Two successive ScaleData calls, the second with no points in range, should leave startIndex and stopIndex at -1. After the value is set, the handle should sit where myValue says it should.